The property getter and setter helpers in this class take their first argument under the name `count`. The value is not a count. It is the index of an entry in `asiobjs`, and the setters also store it in `eventobject`. Anyone reading or calling getintproperty, getdoubleproperty, getstrproperty, setintproperty or setdoubleproperty can easily think they are passing a number of items. The helpers should name this parameter for what it is, an object number or index. Their behaviour and signatures' types must stay exactly as they are.

Each of these five helpers takes a first parameter called `count`. It is cast to int and used to index `asiobjs`, then getproperties___ or setproperties___ is called with the property number. The getters return a default of 0, 0.0 or null when the call does not return 1. The setters first assign the same value to `eventobject`, then return 0 on success and -1 otherwise. Nothing about this is a count, so the name misleads readers. That matters more here because the setters record it as the event target. I'm renaming it to `num` in all five methods so they match each other and the name reads as "object number".

This is a pure rename. The types stay as they are, including the inconsistency where setdoubleproperty takes a `uint` while the others take `int`. Changing that would be a real signature change and could affect callers, so it is out of scope. The `(int)` casts also stay. They are redundant on an int but harmless, and removing them adds noise without purpose. The `propnumber` parameter and the value parameter `i` keep their names.

C# callers that use positional arguments are unaffected. Any caller that passes the argument by name, `count:`, would stop compiling, so I'll search the project for that. I expect there are none because the methods are private. If a `count` field or local exists in the class, it is no longer shadowed, and I should check that no method body relied on that shadowing. Behaviour is unchanged, so existing tests of property access should still pass. No new test is needed beyond confirming that getting and setting by object index and property number returns the same results as before.